The text screen description only covers menus and HUD: loop state, visible items, texts, buttons, music and any open alert. During play it says nothing about the run itself, so a script or reader cannot tell which lane the runner is in, whether it is jumping, which environment and time of day it is, which road pieces are loaded, or what enemies, obstacles, bonuses and pits lie ahead. Now that the stage builds real road blocks and actors, their renderers would also flood the "shown" list. The description should report the run clearly and keep "shown" limited to what is on screen.

The screen dump walks every scene object. It lists colliders named "button…" as buttons and non-empty TextMesh objects as texts. Any other child object with an enabled, non-transparent renderer goes into "shown". It then adds the loop state name, the time, the playing music and an open Android alert. That was enough while the scene held only the camera-mounted UI. The stage now instantiates composed prefabs: road blocks, the player, enemies and elements, most with renderers under a parent. Every such part would be listed as "shown". Meanwhile the one thing a reader needs during PLAY, the state of the run, does not appear at all.

First I narrow "shown" to renderers whose root is Camera.main's transform. The HUD and menu pieces hang off the camera, and world geometry does not, so this keeps the old meaning without a name blacklist. The lights and skies are now made at the scene root, and the existing parent check already drops them. I keep the parent check so the camera itself is never listed.

Second, I add a run section, emitted only while PlayerHandler.objectTransform exists. It uses Unity's bool test, so a destroyed player also counts as absent. The runner faces world -z, so forward distance is the player's z minus the object's z, and world +x is the runner's left. Lanes are "left" above 1.6, "right" below -1.6, and "middle" otherwise, for the runner and for everything ahead alike. Height is y above PlayerHandler.PLAYER_BASE_Y, so a jump or slide shows as a number. Environment and time come from StageHandler.actualEnv and envTime. Either can be negative before a stage starts, so I print "-" then and never index the arrays with -1. The level comes from StageHandler.currentLevel. Formatting uses the invariant culture, like the header line.

For naming, a hit on a child collider should report the actor, not the part. I climb parents until a name ending in "(Clone)" and strip that suffix. If none is found, the climb stops at the root's name. Blocks, identified by BlockHandler, all go on the road line whatever their distance, since there are few and their offsets show how far the road reaches. Everything else is filtered to between 5 metres behind and 80 ahead. That covers enemies and elements whose state is not DEAD, bonuses, and pits. A pit would otherwise be counted several times. I report it once, through the enabled ENEMY_03 collider named "PitEdge" with negative local z, probably the near edge. Both lines are sorted by distance.

Some points need care. Killed enemies and broken elements must vanish from "ahead" as soon as their state turns DEAD, not when they are destroyed. Inactive objects are skipped. The enemy/element/bonus/pit condition mixes || and &&, so I check the grouping: the pit clause has to stay one conjunction. I also need to confirm that the composed prefabs really carry the layers and names this relies on: ENEMY_03 and "PitEdge" for pits, and "(Clone)" on instantiated roots.

A test should start a run and check the runner line at the start: middle lane, height 0.0, and the expected environment, time and level. After a lane change it should read left or right as seen by the runner. The road line should list blocks in order with rounded metres. An enemy ahead should appear with its lane and drop out once killed. A pit should be listed exactly once. Finally, "shown" must contain no stage parts while the HUD items remain, and menus before a run must carry no run lines.